Music never starts when a track is set: after a track is chosen, nothing plays until victory, and victory itself does not work because the victory flags get cleared straight away. A set track should start playing, a finished track should restart, and victory music should play once, without looping.

Right now SetMusic clears canPlayNext, and Update only starts a stopped source when canPlayNext is on, so a track chosen through SetMusic (from a trigger or a song pick) sits silent. SetVictory sets victory and canPlayNext first and then calls SetMusic(1), which resets both to false, so victory music never plays either. Even if it did, the guard in Update tests victory together with currentTrack != 1, and SetMusic(1) has just made currentTrack 1, so that branch could not be reached.

I make SetMusic turn canPlayNext on, so any set track starts on the next Update and restarts when it ends. In SetVictory I call SetMusic(1) first and set victory and canPlayNext afterwards, so the flags survive. Update then checks only victory, clears it and sets track 1, so the victory clip is meant to play once and not retrigger. Tests should pin down four things: a set track plays on the next step, volume follows the trigger, the victory clip plays without looping, and a non-looping track keeps playing over a long run.